The plugin's slice, section and hide tools no longer build against the updated Zaldevel bridge library. Its MouseToolFlag enumeration has renamed its members, so every reference to the old names (XSLICE, YSLICE, ZSLICE, the XSECTION/NEGXSECTION family, HIDEINSIDE/HIDEOUTSIDE and SELECT) fails to compile. The plugin needs to move onto the new member names so it compiles and links against the current library. The behaviour must not change: each tool should still map to the same slice axis, section direction and hide mode as it does today.

In this file, SetPlan picks a clipping orientation for the chosen Plan. It also picks a Zaldevel.MouseToolFlag that is handed on to the controller. YPlane sets a Z normal and uses ZSLICE. XPlane sets a Y normal and uses YSLICE. The remaining branch, like the default and InitializeToolFlag, uses XSLICE. The enum now names these SLICE_XAXIS, SLICE_YAXIS and SLICE_ZAXIS. The axis vectors and the branching are right as they stand, so I only swap the identifiers one for one. I keep Y-plane paired with the Z slice and X-plane with the Y slice, because that pairing follows the normals each branch sets.

I could add a local alias layer or cast integer values to hide the rename. That would keep old names alive and hide mistakes the compiler would otherwise catch. I'd rather reference the new names directly, which is why I use them as the library spells them, even SECTION_X_RIGH. The sibling files need the same treatment. In the section tool, positive and negative pick between SECTION_*_TOP/FRONT/RIGH and the BOTTOM/BACK/LEFT names. The normal-selection switch follows the same mapping. The rectangle-hide tool uses HIDE_INSIDE and HIDE_OUTSIDE. The escape/reset paths used SELECT, and the new enum's NONE is probably the equivalent "no tool" state, though I should confirm it means the same as SELECT to the bridge. I still need to search the rest of the project for any remaining old names.

One risk is that mMouseToolFlag stores the flag cast to int, and the controller compares tool flags numerically. If the library reordered members while renaming them, the integers could shift. I need to check that nothing persists or hardcodes the old numeric values. A test should pin down that each Plan yields the expected normal and flag. For sections it should also cover both signs. Escape should leave CurrentMouseTool at NONE.